The configuration tests include a check that a number helper reads "2,5" as 2.5 and quietly turns text like "M6" into 0. That helper behaviour is not what these tests cover, and it should not be locked in as a contract. The suite should keep only checks on the configuration behaviour itself.

Right now this test class mixes two kinds of check. Most tests save and reload a configuration and compare the solve table rows. ReadsNumbersWithPointOrComma instead calls NumberUtil.ConverToDouble directly. It asserts that a comma works as the decimal separator, that "12" gives 12.0, and that a non-numeric "M6" falls back to 0.0. That last case pins a silent fallback as expected behaviour. Anyone who later makes the helper stricter would break a test that has nothing to do with configuration storage.

I could move the test into a class of its own, but I'd rather drop it. The same tidy-up trims other assertions that reach past what their tests are about, such as the decrypt round trip and the GetLatestFiles result. Deleting the fact leaves the rest of the class unchanged, and the stray whitespace line after it goes too. No new test is needed. The round-trip assertions on "PN-DEFAULT" and "PN-LONG" stay as the check that matters here, and the suite should still build and pass without the helper test.